Several screens in the world view (the march picker, the market, and probably others) take their pixel sizes, font sizes and row limits from constants that mean something else entirely. Title rows sit at a height borrowed from a combat range, and the market's listing cap and part step reuse a field-grid count. The values only match by accident. If someone retunes one of those gameplay numbers, these panels will quietly shift or resize, and the layout code is hard to read. Each layout number should stand for itself, and the screens should look and behave exactly as they do now.

In this file the march picker and the market panel get layout numbers from constants that have nothing to do with layout. LifeRange sets the y of the "WHO MARCHES?" label, of both close buttons, and the font size of each troop card's header line. RightIcon sets the y of the destination line and the height of a card's preview note. MarketW and DoorH size the troop list viewport. FieldRows caps how many market orders are listed and sets the divisor in PartStep. None of these names say anything about a panel. They are coupled only because their values happen to line up today.

This is a problem because a change to one of those values, made for gameplay reasons, would move or resize UI in places nobody thinks to check. A reader trying to place a close button would also have to look up a combat constant to learn where it sits. The fix is to cut that coupling and keep every on-screen result the same.

I'll write each of these values as a plain number at its call site: 26f for the title row, the close buttons and the header font; 92f for the destination line and the note height; 1400f and 620f for the list width and row height; 10 for the listing cap and the step divisor. Each literal has to equal what the constant evaluates to right now, so I'll check every definition before replacing it. I could add a set of named layout constants instead, but the surrounding code already writes its positions as raw numbers (50, 150, 1364, 103, 105). Borrowed constants are what caused the confusion, so adding new shared names would mostly recreate it. I'll also reword the comments that mention FieldRows so they don't point at a name the code no longer uses.

The two uses of 10 in the market need care. The listing loop tests shown++ >= 10, so it draws ten rows and then one line reading "... and N more" with N equal to orders.Count minus 10. I'll keep both the comparison and the subtraction exactly as they are. PartStep takes the larger of 1 and total / 10, so small listings still move by one, and the wrap to 0 at or past the total is unchanged. The same kind of cleanup is going on in other view files. The unit card used FieldRows as a level cap, and there it should become Jobs.MaxLevel because the meaning really is the maximum level. That is a semantic swap, not a literal one, so it needs its own check that the values agree. The army panel's short AW/AH names become descriptive ones. I'll make sure each of these constants is still used somewhere before deciding whether to delete it.

Outside this file, the same constants probably appear in other views: the armies list width and the realm upgrade strip also borrow MarketW, RightIcon and DoorH. Those uses have to be replaced at the same time. Otherwise the constants can't be pulled out of layout, and a later gameplay change would still move those screens.

A test should pin the market behaviour with numbers: eleven orders give ten rows plus "... and 1 more", and ten orders give no overflow line. PartStep with a total of 5 should step by 1, with a total of 100 by 10, and stepping to or past the total should wrap to 0. For layout, I'd record the anchored positions and sizes of the march picker's title, close button and list viewport, and of the market's close button, and check they match the values from before the change.